This scene setup file imports the whole System namespace just to use one delegate type for the rotate-button visibility check. Alongside UnityEngine, that import invites ambiguous short names such as Object or Random. The file should stop importing System and keep behaving exactly as before.

The file opens with imports of System, UnityEngine and UnityEngine.UI. As far as I can tell, the only thing it takes from System is Func, used for the `shown` delegate. That delegate checks whether the first of `rotation.buttonControlsAnimators` has the "show" trigger and is passed to `UiButtons.Register` for the four rotate-left and rotate-right registrations. Having System and UnityEngine both open means short names they share, such as Object or Random, become ambiguous. That probably either causes a compile error somewhere in this partial GameScene file or forces awkward qualification.

I'm dropping the System import and writing the one use as System.Func<bool>. I prefer this to adding a using alias for Random or Object: it fixes the cause instead of patching each symptom, and it keeps UnityEngine the default for short names. I still need to search this partial file for any other System types used unqualified, such as Math, Action or Exception, since the file won't compile without them. Behaviour doesn't change, so the check is that the file compiles and the rotate buttons register and respond as before.